The per-game wrapper libraries live in their own assemblies and are loaded at run time. They cannot supply their own setting handling today, because the base game class keeps its overridable and abstract members assembly-internal. That means a wrapper built outside the core cannot derive from it at all. Wrappers need to override or implement these hooks while the members stay off the public surface. The base class also has to keep building after the storage and database helpers it calls renamed their parameters. Without both, game optimisation cannot be split into separately shipped wrappers.

The base class in Igloo.Core.TELVIRIX declares its hooks as `internal`. SetUserSettingsDirectory and ReplaceResolution are `internal abstract`. ReplaceSetting, AppendSetting, RemoveSetting and AdditionalModification are `internal virtual`. An internal abstract member cannot be overridden from another assembly, so such a class is effectively sealed to outsiders. A wrapper library that LibLoader loads by path and that takes the configuration in its constructor cannot subclass this base and compile.

I considered three ways out. Making the members `public` would work, but it exposes the hooks to every caller of the core, and they are meant only for the base and its subclasses. An InternalsVisibleTo grant would mean naming every wrapper assembly in the core, which does not fit libraries that are loaded from a path. `protected internal` is the narrowest modifier that fits. Code inside the core can still call the hooks as it does now, and any derived class can override them wherever it lives. The base keeps calling them through the same names, so the flow around the settings files stays the same.

The default bodies keep their current behaviour. ReplaceSetting still runs Regex.Replace using only the pattern text of parameterRegex, replacing every match. AppendSetting still rebuilds the section from its three groups. RemoveSetting still replaces matches with an empty string, and AdditionalModification is still empty. I am not touching these bodies.

The access change has a knock-on effect. C# requires an override to match the base accessibility. In the same assembly that means `protected internal override`. In another assembly it means `protected override`. Any existing subclass inside the core that currently writes `internal override` will stop compiling and must be updated. I need to find all of them. DbConnectionConfigured and the other `protected` helpers are already reachable from subclasses and need nothing.

The other half is the named arguments. Storage.ClearDirectory is called with `removeAtTheEnd:`. UpdateTelvirixGameStatus is called with `telvirixGameStatus:` and UpdateGameVersion with `gameVersion:`. Those parameters are being renamed to `removeDir`, `status` and `version` in the helpers, so the calls here must follow. The two ClearDirectory calls on the restore path both matter: one on NO_SETTINGS_TO_RESTORE and one after a successful restore. Both must still remove the restore directory at the end. Both SetTelvirixGameStatus overloads must still pass the built status object and TitleId. The values passed do not change, only the labels. The Storage alias in the sibling file suggests the name Storage could otherwise be ambiguous, so I should check that this file also resolves it to Igloo.Core.IO.Storage.

For tests, I want a subclass defined in the test assembly that overrides SetUserSettingsDirectory, ReplaceResolution and one virtual hook. Its compiling proves the access works across assemblies. The default ReplaceSetting should be pinned to replace every match with the profile's full line. RemoveSetting should be pinned to drop matches. AppendSetting should be pinned to trim trailing whitespace of the body before appending. Finally, a restore with nothing to restore should leave no restore directory behind.